The public conversion methods on `RegistersConverter` are misspelled as "Covert" instead of "Convert". That makes them awkward to find and read, and it looks sloppy. They should be spelled correctly wherever they are declared and called, without changing how they behave.

`RegistersConverter` exposes `CovertRegistersToRowItems`, which maps each `IRegister` through `GetRowItemFromRegister` into a list. It also exposes `CovertToRegisters`, which rebuilds registers from `RowItem`s after first clearing generated-name flags. Both names drop the "n" from "Convert". This is purely a naming fix. I am renaming in place rather than adding correctly spelled wrappers next to the old names. Wrappers would keep the misspelling alive and leave two entry points doing the same thing. These are probably internal helpers with no outside consumers, so a clean break looks acceptable, but that still needs a check.

The method bodies stay exactly as they are. Every call site has to follow the rename. That includes the OTP window and registers-settings window view models, the existing test, and any callers of `CovertToRegisters` elsewhere, which I still need to look for. The compiler will flag any I miss. The existing test that converts a register and checks the resulting row's address and cells is enough once it calls the new name.